The update that creates the cKeyTasks.CKeyTasks table also defines IDJob and TaskMark columns, which should not be part of this table. A freshly built database should get exactly the intended columns, consistent with the other table-creation updates being trimmed alongside it.

Today this update creates CKeyTasks with ID as an identity primary key, NOT NULL columns such as Timestamp, Note, State and Key with no default, and two extra columns, IDJob and TaskMark, both NOT NULL DEFAULT 0. The comment above it describes that split: every column except the job and its task mark must be supplied on insert. The two extra columns are the problem, so I drop them from the CREATE TABLE statement. I also rewrite the comment to say that every column other than ID is NOT NULL with no default, so inserts must supply all of them. The note about needing the schema from update 498 stays.

I could keep the columns and just leave them unused. But the KeyLines, KeyGroups, MechanicalKeys and ElectronicKeys creations are being cut back to their core columns in the same effort, so removing them here keeps the schemas consistent.

Any code that reads or writes IDJob or TaskMark on this table probably breaks and still needs a look. Databases that already ran this update keep the columns, because editing the update does not change them. A test should run the update on an empty database and check that the table has exactly the expected columns. It should also check that an insert missing Key is rejected.